Collection getters for child tallies return plain base Tally wrappers. A cast such as "as SubtractTally" on an element therefore gives null, while the single-item getter GetChildTally returns the real subclass. Elements should come back as their concrete subclasses so that type checks and casts on them work.

Right now this getter reads the SizedArray into an IntPtr array with Array.Resize and Marshal.Copy. It then wraps every pointer as new Tally(cPtr, true). Each element owns its handle but is always the base type, even though the native object is a subtraction or some other tally. The comment even warns that casts yield null. GetChildTally already goes through massmotionPINVOKE.instantiateConcreteTally, so the fix is to use that same factory with ownership true for each pointer. I won't write type-switch code locally: the factory already encodes the mapping, and reusing it keeps both paths consistent.

The same pattern appears in the other tally classes' GetChildTallies and GetAllNestedChildTallies, and for triggers and agent actions through their own concrete factories. Those need the same treatment and their comments updated. A zero-size array should still give an empty list. A test should assert that an element of a known subtype casts to it, and that ownership and disposal still work.